The motor changer control code in MicControl no longer builds against the current BelbeNia CAN port library and MTB API. The CAN port calls now require a short node address. The message-type and format-filter enum members the code uses have been renamed or merged. MTBException now expects an exception-code enum instead of an integer status. The tool namespace this file imports is also affected.

The changer should compile again and keep working as before: the same CAN29 reads, writes and reply filtering, and the same exceptions for init failure, locking and unknown clients.

This changer file talks to its node through `Device.CanPort`. It reads settings with `SendReadCan29Msg(Device.CanNodeAddress, ...)` for monitoring, status and position. It writes monitoring and set-position commands with `SendMessage(CZCom_MessageType.CZCom_MessageType_Request, Device.CanNodeAddress, ...)`. Its receive handler drops anything whose type is not `CZCom_MessageType_Reply`, or whose first byte, source address or command number does not match. Errors are raised with `unchecked((int)MTBErrorStatus.X)` casts into `MTBException`. The updated library breaks all of this at once. The port methods take the node address as a `short`. The request/reply/information/write-no-ack message types are replaced by a single `CZCom_MessageType_CAN29`. `MTBException` wants an `MTBExceptionCode`.

For the address I will cast `Device.CanNodeAddress` to `short` at each call site, as the sibling controller files in MicControl do. I will not change the property's type, because other components compare and pass it too. The comparison `sourceAddr != Device.CanNodeAddress` in the handler can stay as it is, since widening there is implicit. Node addresses should fit in a short, so the narrowing cast is probably harmless. Still, I want to confirm nothing configures an out-of-range value.

The message type needs more care. Sends become `CZCom_MessageType_CAN29`, and the reply filter compares against that same value. The filter can then no longer tell a reply apart from other CAN29 traffic by type alone. The remaining checks carry the discrimination: `canData[0]` equal to `m_CanID`, the source address, and `cmdNr` equal to `m_CanCommandNumber`. The other MicControl handlers follow the same pattern, so I am staying consistent with them. I am not inventing a separate way to detect replies. An edge case to keep in mind: one of our own monitoring frames echoed back, or an unsolicited status frame with the same command number, would now pass the type check. I believe the payload handling already tolerates that, but I will verify it.

For the exceptions I will map each old status onto the nearest new code. The init failure uses `FinishInitError`, "already locked" uses `AlreadyLocked`, and the client-not-available case uses `ClientNotAvailable`. The other controller already uses the locking and client codes for the same messages, which keeps clients seeing one vocabulary. The numeric value behind the init-failure code may differ from the old `InitializationError`. Any caller that switches on the integer code should be looked at.

The `using ZENLELIO.MTB.Tool` import goes away. `MTBTool.ConvertCan29Data` is still called in the set-position path, though. So I need to confirm `MTBTool` now resolves through one of the remaining namespaces, or the build will fail there. Outside this file, the same migration hits the laser, relay and status controllers. It also hits the device setup, where the format filter becomes `Can29 | BusSelect` and the simulated port is reached through an `MTBRTSimCan29Device` cast. Those have to land together for the project to compile.

Tests should pin down four things. Reads and writes go out with the CAN29 message type and the expected class, type, sub-command and command number. The handler ignores frames with the wrong changer ID, node or command number, and accepts a matching CAN29 frame. A lock request from a different client raises `AlreadyLocked`, and an unknown client raises `ClientNotAvailable`. A failure during init sets `ConfigurationHasChanged` and surfaces as `FinishInitError` with the inner exception preserved.